The player controller component has the cryptic name `cc`. Every script that finds or talks to the player refers to it by that name. This includes bullets, enemies, lasers, explosions, the camera and cinematics. That makes the code hard to read and search. The class should have a descriptive name, `PlayerCharacter`, used consistently in code and in comments, with no change in behaviour.

In SimpleBullet, `OnEnable` runs on every reactivation from the pool. It finds the "Player"-tagged object and casts `GetComponent(typeof(cc))` to `cc`, storing the result in `PlayerComp`. `MakePlayerReact` takes a `cc` and checks `IsHitMe` before it writes `TempCurrentAnim`. Nothing here is broken. The name `cc` just says nothing about what the class is, and a search for it returns noise. Since the class itself is being renamed, every typed field, cast, `typeof` and parameter must follow or the project will not compile. The doc comment that names the required component should change too.

I'm keeping the existing `GetComponent(typeof(...))` casting style instead of switching to the generic form. This stays a pure rename with identical behaviour. The same edit goes into CameraMove, EntityLaser, EntityMove, EntityBoxLife, EntityAutoShoot, TriggerCinematic, EntityExplo, Cinematics and probably a few more. Unity ties a script to its file by file name, so the class file probably needs renaming as well, and the player prefab's component reference needs a look so the link doesn't break. A test is simply that the project compiles and that a bullet hitting the player still plays the hit reaction.